The control-hint display allocates a fresh 10×10 Texture2D for every empty button slot (A, Y, B, left stick, right stick) each time it refreshes, and this probably happens every frame. The GPU textures are never disposed, so they pile up over a session. Empty hint slots should reuse one shared blank texture, so that the display stops leaking graphics memory and looks the same as now.

UpdateControlDisplay first sets AButton, YButton, BButton, LStick and RStick to new 10×10 textures. Then, depending on InReplayMode and the current player's PlayerStatus, it overwrites some of them with loaded sprites. Status 1 and status 3 also allocate new blanks for BButton, and status 3 does the same for LStick. Every call creates at least five undisposed textures. The drawing code does the same thing for the PImg and CurText fallbacks. Disposing the old textures inside this method would be fragile, because a slot might hold a content-managed sprite, and Content owns and caches those. A single blank texture avoids that problem. I'll create it once in the load routine beside the other sprites, declare it next to the other Texture2D fields, and assign it wherever a blank slot is wanted.

The one edge case is that nothing may draw into or dispose the shared blank, because every slot points at it. That probably still needs a check elsewhere. A test should hold a reference to BButton after starting a one-player game, advance a frame, and assert that BButton is still the same instance, not merely an equal texture.